Every place that reads an account setting from the REFSetting table currently calls GetSetting with only a property selector and lets the compiler work out the value type. The settings lookup is becoming explicitly typed, so each call site must state the type it expects: string for the fiscal-year start and end defaults (such as "07-01" and "06-30"), bool for flags like ShowPriorityField. The fiscal-year range and sort-option availability must keep working exactly as before once this happens.

Right now this utility reads AchStartDateDefault and AchEndDateDefault in two places: the account-bound block near the top and GetFiscalYearSettings. It joins them with a dash and passes the result to Utils.GetFiscalYearRange. The sort-options method reads ShowPriorityField and hands it to ApplySortAvailability along with the review-feature check. All of these calls are GetSetting(x => x.Something), with the value type inferred from the selector. The settings accessor is probably moving to a form where the return type is a type parameter the selector cannot supply. These bare calls would then stop compiling, or would produce an untyped value that no longer works with string concatenation or the bool parameter.

I am keeping each call exactly as it is and only stating the type argument: string for the two date defaults and bool for ShowPriorityField. Casting the results afterwards would scatter conversions across callers, and a separate accessor per type would duplicate the lookup. An explicit type argument keeps the selector-based style intact.

The edge case I care about is a missing setting. A null date string still concatenates, giving something like "-06-30", so behaviour depends on how GetFiscalYearRange handles that, and it still needs a look. A missing bool presumably comes back as false. The same update has to be made at every other call site: the other utilities that read the date defaults, CreateRequiresManagerAchievement and NewSecurity as bool, AchToIndAutoLinkSignedInUser as int?, and ApproveTriggers as string. A test should confirm that GetFiscalYearSettings gives the same range for "07-01" and "06-30" as before, and that sort availability still follows ShowPriorityField for both true and false.